On a loan's movements tab, opening the filter screen and then going back without applying anything makes the filter command fail. The old comment says the result comes back null and the next line throws into the handler. Backing out should behave like the screen's own cancel: the current filter stays, and the movements still show.

Right now the filter command in the loans view model awaits a navigation to PrestamosFiltroViewModel and assigns the result straight to _filtroItem. When the user presses back instead of applying, the navigation yields null. The next line reads _filtroItem.FiltrosAplicados and throws, which lands in the command's exception handler. So a simple back press turns into an error path. I want back to behave the way the screen's own cancel does. The fallback is to keep the previous _filtroItem, or a fresh PrestamosFiltroItemViewModel if there never was one. I'll do that with a null-coalescing chain on the awaited result. A null check that just returns early would also avoid the throw, but it would skip the reload, so I prefer the chain. Both the first-time case, with no filter yet, and the case with a filter already chosen are covered.

For the test, I'm extending ALoansMovementsAreFilteredByAChosenPeriod. Before the existing flow starts, it opens the filter, calls OnBackPressed on the top screen, and runs the command to completion. Then it asserts the movements are still non-empty. After that it reopens the filter and carries on with the existing month-based checks.